When a transaction on a NetIdentity is already granted to another holder and a simple self-transaction runs inside it, that inner call finishing releases the granted transaction early. The outer holder should keep the transaction until it finishes it itself.

In ActiveTransactionState, TryTransactionWithSelf calls onSuccess first and only then increments m_Waiters. The simple variant, TryTransactionWithSelfSimple, probably wraps the user action so that it calls FinishTransactionWithSelf straight after running. That means the decrement happens before the increment. If the state holds one waiter, the count drops to zero inside the callback and the state likely releases itself and moves on. The increment then lands on a state that is no longer current. The fix is to register the waiter before invoking onSuccess, so any finish that happens inside the callback balances against the waiter it belongs to. I prefer that to guarding FinishTransactionWithSelf, which would only hide the ordering problem.

The test builds an ActiveTransactionState through reflection with an owner id and one waiter, and puts it into m_TransactionState. It then runs a simple transaction. It should pin down two things: the action runs, and the same state object is still installed afterwards. The second check shows the granted transaction was not released.